The cash-movements form no longer builds against the shared filter bar and layout helpers. Its calls pass argument names that the current signatures of the bar's filter-visibility method, its WHERE builder and the field-layout helper do not accept. Other screens that use the same bar are being brought in line too. I want this form to compile again and keep its behaviour: store, register and cashier filters visible, the extra "Tipo:" field laid out as before, and both the legacy and the current query filtering on the right columns.

Today the form mounts the filter bar and calls MostrarFiltros with names like cajas, caja, usuario, tipo and texto. The bar now exposes tienda, almacen, caja, cajero and vendedor. It lays out the Tipo combo through UiReflujo.Campo using ancho, tamaño and y. Both SqlLegacy and the newer query call ConstruirWhere with soloActivosAlCatalogar, caja and usuario. Apart from caja in MostrarFiltros, none of these match what the helpers take now, so the file fails to compile. The sibling forms that share the bar are getting the same treatment.

The fix is to map each old argument onto its current meaning rather than to add overloads in the helpers that keep the old names alive. Overloads would fork a shared API just to spare call sites. For visibility, I want the store, register and cashier filters on, with warehouse and salesperson off, since this screen is about register movements by user. The Tipo field keeps its 120-wide editor, 40-wide label and 26 height, passed as anchoEditor, anchoRotulo and alto. In ConstruirWhere the register column goes to colCaja and the user column to colCajero. In the newer query the register stays on k.IdCaja, so the store and register filters still agree with the Tienda column shown. I drop soloActivosAlCatalogar: false, because the helper probably no longer takes it. I still need to check that its current default does not start excluding inactive registers or users.

A test should check that the bar shows store, register and cashier and hides warehouse and salesperson. It should confirm that the legacy WHERE filters on mc.IdCaja and mc.IdUsuario, and the current one on k.IdCaja and mc.usuario_id. It should also confirm that the Tipo field keeps its size.